Converting a folder of templates skips the files that actually need migrating: it picks up .docx files but not the old .rtf templates. Also, when a file throws during conversion, the user is not told to verify the results. Folder conversion should handle .rtf files and flag failures.

In the folder loop, each file name is lower-cased and anything not ending in ".docx" is skipped, though every file still advances the progress bar. The templates that need converting are the .rtf ones, so the filter is looking for the wrong extension. I'm changing it to ".rtf". Comparing against the lower-cased name keeps upper-case names like "Invoice.RTF" included, and .docx files now get skipped. The progress bar still counts every file, so Maximum stays the total file count.

The catch block logs the error and moves on, but it leaves `success` as it was. So only a false result from MigrateFile adds the verify note, and a thrown exception passes silently. Setting `success = false` there treats both failures the same way. The folder test should be renamed and should check that .rtf and .RTF files convert while a .docx file is left alone.